The board and gameplay code compares token positions against bare numbers. -1 means the token is in its start area, 56 is the final square, and -2 is the special last square of the circular round. These literals appear in the board managers, dice handlers, player managers, token handlers and the computer-player logic, for both online and offline play. They are easy to mistype and hard to search for. The meaning of each should be named in one place so every check agrees on it. Gameplay behaviour should stay exactly as it is.

In BoardManager, token setup places each new token with SetTokenAtThePosition and -1. SetTokenAtThePosition reports any index above 56, together with the stack trace, and later clamps it to 56. It treats -1 as the start area, positioned by token id. It treats -2 as a square resolved through GetGlobalPosition into the shared global positions. The same three values are spelled out as literals across the online and offline managers, the dice handlers, the token handlers and the computer-player logic. Nothing stops one site from drifting to a different number.

GamePlayManager and OfflineGamePlayManager already expose named positions. The offline manager uses CIRCULAR_ROUND_LAST_POSITION, and I expect START_POSITION and FINAL_POSITION to sit next to it. I'll replace each literal with GamePlayManager.START_POSITION, FINAL_POSITION or CIRCULAR_ROUND_LAST_POSITION in the online code, and the OfflineGamePlayManager equivalents in the offline code. That matches the split between the two stacks. A shared constants class would also work, but the managers are where CIRCULAR_ROUND_LAST_POSITION already lives, so reusing them touches the least. I have to confirm each constant's value is exactly -1, 56 and -2, or behaviour changes silently.

Other literals need care. The exception message text still says "Greater Then 56" and the line marker "215". Those are log strings, and I'll leave them alone. Index 51 in quick mode is a different concept, the end of the common loop, so it stays a literal. The offline GetGlobalPosition's early return of -1 is a "no square" result, not a position, and should probably stay too. Tests should pin down three things: a new token lands on its initial spot, an index above the final one is clamped to the final square, and -2 resolves through the global positions. The all-tokens-home-or-finished checks should also return the same answers as before.